In the graphic settings panel, a gamepad player cannot work the antialiasing and quality dropdowns. Focus can reach them, but the pad cannot open them or move through their options the way it can with the resolution dropdown. Both should behave like the resolution dropdown, so the whole panel works without a mouse or touch.

The panel builder already gives the resolution dropdown a GUI_DropdownNavigation component and sets its m_oJoystickNavigation to the shared navigation object. The antialiasing and quality dropdowns are built with the same Dropdown helper but get no such component. So once the pad reaches them, probably nothing handles opening them or stepping through their entries. The other half of this work uses SceneKit.Links to chain ResolutionDropdown, AntialiasingDropdown, QualityDropdown, FullscreenButton and GraphicSettingsCloseButton through GUI_ButtonNavigation. That handles moving between controls, but not working the dropdowns themselves.

I'll add the component to each of the two dropdowns right after they are created and set the same m_oJoystickNavigation reference with SceneKit.Set. This matches the resolution setup instead of inventing a second path. The reflection-based Set depends on the field name, so I'll check it against the resolution line. A test through the console harness should start with a pad line, select the antialiasing dropdown and confirm it opens and changes value from pad input, then do the same for quality.